Every page that uses the business-layer factories has to cast the result, for example `(IBLEmployee)SetupBLFactory.GetEmployee()` or `(IBLContract)RecruitmentBLFactory.GetContract()`. The casts are noise, and a factory that hands back the wrong object only fails at runtime. Callers should get the right business interface straight from the factory, with no cast, so that a mismatch is a compile error.

Right now each call site, such as the RFID check, `UpdateEmployeeCode`, the pending-candidate contract code and the candidate lookup for `ddlJobPosition1`, wraps the factory call in an explicit cast to `IBLEmployee`, `IBLContract` or `IBLCandidate`. That probably means the factory methods return a loosely typed object, so the compiler cannot check the pairing. I want those methods, and others like `GetCalenderPeriod`, `GetSLanguage`, `GetJobDescription` and `getPrefix`, to declare the specific interface as their return type. The callers then simply assign the result. The factory signatures need a look to confirm this, and they have to change alongside. I'm not using `as` plus null checks, and I'm not using a generic `Get<T>()` either. Both would still defer the check to runtime and add code at every caller.

The edge case is the call sites that use `var`, such as `recruitBL` and `jobDescription`. Without the cast they take their type from the factory's return type, so they only keep working if the factory returns the interface. Behaviour should stay the same: the same methods are called on the same objects in the same order. I need to sweep every caller across the project, not just this page. A test should confirm that the solution builds with no casts left. It should also check that each factory method returns a non-null instance implementing its declared interface.